The stream helper that decompresses a GZip stream into memory is called `ejd`, which tells callers nothing about what it does. It should carry a name that plainly says it decompresses, so readers of `UnZip` and the raw-bytes path understand the code without opening the helper.

Right now `ejd` takes a compressed stream and copies a `GZipStream` opened with leaveOpen set to true into a new `MemoryStream`. Its doc comment says the stream comes back positioned at its start. `UnZip` calls it, casts the result to `MemoryStream` and turns the bytes into a UTF-8 string. The name is unclear, and so is `cif()` on `DeclareQuery`, which `SydadexDeserialize` calls. I'm renaming the helper to `Decompress` and `cif` to `GetValue` in the same pass. I'm doing a plain rename rather than adding a wrapper that keeps the old name, because both methods are internal or project-local and a second name would only keep the confusion alive.

The body and the return type stay the same, so behaviour doesn't change. Every call site has to follow: `UnZip`, the raw-bytes path that passes a `MemoryStream` to it, and probably other callers I still need to search for. A round-trip test should pin that decompressing gzipped UTF-8 still gives back the original text.